Fixed-point output has no test for a register entry reused with a shorter value after holding a longer one. Limbs left above its current length N must never appear in the printed digits, so a regression test should pin this down.

Per the comment I'm adding, a register entry keeps its old limbs above its current length N when it gets a new value; they are probably not cleared. In this test, "r" has just held a long value, 0.12345678901234567890123456789012345678905, so resetting it to 1.2E-10 probably leaves stale limbs beyond N. WriteC already has coverage here, but the fixed-point path through WriteFixed has none. A small value with many leading zeros is exactly where a loop bounded by the allocated size instead of N would leak old digits into the result. No production code changes, so this is purely a guard.

The assertion should call WriteFixed on MultiID.outS with a null second argument and 0 as the last argument, through ToBox. It must expect exactly "0.00000000012": all the leading zeros, the significant digits, and nothing after them. I'm placing it right after the long-value case so the stale limbs are really there when it runs.